Device tree nodes currently hand callers their module indices as the raw fixed-size array that comes out of the native structure. Callers want an ordinary growable list that belongs to the node and is decoupled from the interop layout, whichever character encoding the driver reports.

When the device tree is read, each native entry is marshaled into either DeviceTreeNodeUTF32 or DeviceTreeNodeUTF16, depending on the encoding. DeviceNumber, ModulesIndex and Description are then copied field by field into node[i], which is a value type written in place. ModulesIndex is assigned straight from the marshaled struct, so the node simply holds the interop array. I am changing the node's ModulesIndex to a List<int>. That means both branches must build a new List<int> from the marshaled array instead of assigning the array itself. A plain array-to-list conversion keeps the element order and count exactly as the driver gave them, and the node owns a separate copy.

The declaration of ModulesIndex in DeviceTreeNode has to change to match, and any code that reads it as an array probably needs a look, for example code that uses Length instead of Count. The List<int> constructor throws on null. I still need to check that the marshaled ModulesIndex is always filled, probably as a by-value array. A test should read a tree in both the UTF-32 and UTF-16 paths and check that each node's list has the same length and values as the native indices.